The picture form no longer lines up with the shared helpers it depends on. Its XML loading still reaches the registry through the fully qualified Global.BaseSetting path. Its picture-kind assignment still uses the old Japanese enum member names 写真 and 照会器具, while the rest of the project now uses English names for those kinds. The form should build and behave as before against the current shared code. Patient photos should still be tagged as patient pictures, and everything else as master/reference items, so saved selections keep being classified correctly.

The form reads several XML files through GlobalRegistry.NXmlClass.LoadXmlClass: the PL.xml index in a folder, the per-image xml next to each jpg, Master\Syorei.xml and Master\SyoreiKbn.xml. Every one of these calls is written with the full Global.BaseSetting.GlobalRegistry qualification. When the user builds the selection list, each item gets a PictureKbn. It is PictureKbnEnum.写真 when CmbKbn's selected item is "患者写真", and PictureKbnEnum.照会器具 otherwise. The file-existence and path helpers here already go through NFil. The WinPrint form is being moved from FileUtil/FolderUtil onto NFil/NFol in the same effort, so the codebase is settling on one set of shared names.

The need is consistency with that shared layer. WinPrint already calls GlobalRegistry.NXmlClass without the Global.BaseSetting prefix, so the short name probably resolves through the project's imports. I want this form to use the same short form. That keeps it working if the namespace behind the registry moves or is imported differently. The enum kinds now appear to be named Patient and Master, and the old Japanese member names are probably what breaks the build. I'll check the PictureKbnEnum definition before relying on that.

I prefer renaming the references over adding compatibility aliases on the enum. Aliases would leave two names for the same kind, and the rest of the code would drift again. The mapping has to keep its meaning exactly. The "患者写真" branch becomes Patient, and the else branch, which covers every other category, becomes Master. The comparison against the combo text stays as it is. I'm deliberately leaving behaviour alone: the CType casts, the Nothing checks on ItemList, kbnml and ml, and the NFil usage all stay the same.

Other places that still use the old enum names or the fully qualified registry path will need the same treatment. I'll search the project for PictureKbnEnum and Global.BaseSetting. If PictureKbn is serialized by name into the per-image XML, existing files might still hold the old member names. That needs a look before I call this purely cosmetic. A test should pin down two things. Selecting "患者写真" must yield PictureKbn = Patient, and any other category must yield Master. Loading an existing ImageInfomation xml and the master files must also still return populated objects rather than Nothing.